The live-update routine breaks in two ways. When the per-user LiveUpdate folder under the roaming application data folder is missing, it throws before it can show its own "does not exist" error. After that error is shown and the form closes, the routine keeps running anyway. Separately, emanage.exe is often not relaunched after an update because the path built for it is wrong. The update should fail cleanly and relaunch the application reliably.

The routine counts the files in the application data emanage\LiveUpdate folder with Directory.GetFiles so it can size the progress bar. That call throws if the folder does not exist. As a result, the friendly XtraMessageBox a few lines later, which reports that the folder is missing, can never appear. That handler also calls Close() and then falls through into the rest of the routine, including the Opacity check. I want to check whether the folder exists before counting and use zero when it is absent. That lets the progress bar set its Maximum to 10 and lets control reach the existing error message. I also want to return right after Close() so nothing runs on a closed form. I prefer this to a try/catch around GetFiles because the later branch already handles a missing folder and should stay the single place that reports it.

The relaunch path joins lUpdate.emanagePath and "emanage.exe" with no separator. If emanagePath has no trailing backslash, the File.Exists check fails and the process is silently not started. I will put the backslash in front of the file name. Whatever produces emanagePath probably needs a look to confirm it has no trailing separator; otherwise a doubled backslash results, although Windows usually tolerates that. Tests should cover three things: a missing LiveUpdate folder shows the error and stops, an existing folder adds its file count to the progress maximum, and emanage.exe is found when emanagePath has no trailing separator.